Exports fail whenever the plug-in sends a whole number in its JSON. Sheet sizes such as "WIDTH":841 or "HEIGTH":594, a viewport's PLEFT, ELEVATION or PSCALE, its MATRIX entries, story elevations, viewpoint coordinates, mesh positions and UVs, and component matrices can all arrive without a decimal point. Today reading any of them breaks the export, so a perfectly ordinary model cannot be converted. Every numeric field we read as a double should be accepted whether it is written as 841 or 841.0, with the same resulting geometry and scale.

Right now the sheet reader turns every numeric field straight into a double with an explicit cast on the JsonData node. That covers `jd["WIDTH"]` and `jd["HEIGTH"]`, the viewport's PLEFT, PBOTTOM, ELEVATION, PSCALE and MIN_PTX/MIN_PTY, the BOX_* extents, and the nine entries of MATRIX. The same pattern appears in the story reader (ELEVATION), the viewpoint reader (POS_*, DIR_*, UP_*), the mesh reader (POS, UVs) and the component transform (jmat[i]["X"/"Y"/"Z"]). All of it only works if the number is already stored as a double.

The cause sits in the LitJson we ship. When it parses a literal with no fraction or exponent, such as "X":0 or "WIDTH":841, it stores an int, or a long if the value is too big for an int. Its explicit double conversion accepts only a node that actually holds a double, so it probably throws on those values, and the whole export aborts. The plug-in writes whole numbers this way all the time: identity matrices, zero elevations, round sheet sizes. So this is the normal case, not a rare one.

I have two other options. I can't reasonably make the plug-in always emit ".0", because we don't own its serializer. Checking IsInt/IsLong inline at every call site would swell expressions that are already dense, like the boxMin/boxMax and trl initializers. So I'll add one small extension, `JsonNumber.AsDouble`, in the shared file. It returns the int or long widened to double when IsInt or IsLong is set, and otherwise falls back to the existing double cast. Each call site then changes by one method call and keeps its arithmetic exactly as it is. The m_scale division stays, and so do the sign flips on PLEFT/PBOTTOM and the BOX_* choice driven by xAxis.x and xAxis.z. This is also why the change reaches every reader, not only this one. Fixing sheets alone would just move the failure to meshes or stories.

Some edge cases. A long is handled, and so is a genuine double like 0.9. A value that is not a number still fails in the fallback cast, as it does today, and I'm leaving that alone. Integer fields that are deliberately read as int, such as the story "ID" cast through `(ulong)(int)`, shouldn't be touched. The surface fields (R, G, B, TRANSP, BUMP_AMOUNT) can also arrive whole, for example TRANSP 0, and I still need to check how those are read. The outer `(double)((double)…)` wrapping is redundant but harmless, so I'll leave it.

The MATRIX in the sheet port is a flat array indexed 0 to 8, while the component matrix is an array of X/Y/Z objects. Both need the conversion, each at its own indexing. In the mesh loop the y/z swap and the negation of the third component have to survive untouched, so I'll only append the call inside the existing expressions.

For testing, the bridge fixture should switch to integer-form JSON throughout. That means the wall's MATRIX, POS and UVs, the story elevations 0 and 3048, the Lobby viewpoint, and the sheet with "WIDTH":841, "HEIGTH":594. The office export has to complete, with OnMesh returning 0 and OnSheetProgress succeeding, the same as it did with the ".0" forms. That test pins down the behaviour we need: whole-number input reads the same as its decimal spelling. A follow-up case with a non-empty PORTS array carrying whole-number PLEFT, PSCALE and MATRIX values would also cover the viewport path in this file.